When the ini file selects Svenska as the language, the main form's menus should appear in Swedish, with the File menu reading "Arkiv". Swedish users need the interface in their own language. A test should confirm this so that it does not quietly break later.

The help tests already build the main form through MainForm() under Run, with WebRequest.DefaultWebProxy set to InfoProxy(Nothing) so that nothing goes out to the network. The language comes from the ini file, so the test can rewrite IniFile with a LANGUAGE tag of Svenska and a CURRENCY of kr. It then rebuilds the form and checks that FileToolStripMenuItem.Text is "Arkiv". Whether the Swedish resources and the menu translation are wired up probably still needs a look in the other files, and those may change along with this test.

The risky part is shared state. IniFile is global, so I read its contents into Before first. A Finally block writes that text back whatever happens, so the other tests do not run in Swedish. Before each Close I set ChangedData to False so closing does not stop to ask about saving. After the restore I call MainForm() again, so the next test gets a form built from the original ini file.